When an order form uses a number of decimal places other than two together with a custom decimal separator, the exported HTML page still shows some amounts with a comma. Every amount on the page, including the totals, the tax amount and the zero shown when nothing is ordered, should use the configured decimal places and the chosen separator.

After generating the page, the exporter rewrites the separator only for the literal patterns toFixed(2).replace('.', ',') and toFixed(2).toString().replace('.', ','). It does this only when CustomDecimalSeperator is non-blank and differs from a comma. If the script emits toFixed with the project's DecimalPlace instead of 2, neither pattern matches and the comma stays. The fix is to build the search and replacement strings from OFModel.DecimalPlace, so the pattern always matches what the generators produce. I prefer this to adding one more hard-coded digit, which would break again for the next setting. The blank or comma case still leaves the script as generated.

This only holds if every place that writes an amount uses toFixed with the configured places. The generators still need a look. One of them writes a literal "0,00" for the empty line total. The separator rewrite can never touch that, so it has to become (0).toFixed(...).replace('.', ','). The comment about b_mwst should also say that the comma is only a default.

A test should set DecimalPlace to 3 and the separator to '.'. It should then assert that gesamt, steuer and the zero total use toFixed(3) with the new separator, and that no replace('.', ',') remains anywhere in the page.